When the last page of a notebook is removed, for example a page whose only content is a floating control, the notebook still holds a selected page view that no longer exists. Later notebook menu commands such as splitting the mesh, opening a tool, adding a control or opening an article then fail on a missing page. An empty notebook should quietly ignore these page commands, and undoing the removal should bring the page and its control back intact.

In the notebook, removing a page picks the last remaining page view as the new selection when any pages are left. When none are left it does nothing, so SelectedPageView keeps pointing at the removed view. The command handlers for "OpenTool", MenuClickMesh, OpenArticleFromFile and the file-dialog open path all read PageViewCollection.SelectedPageView.IxnelixPage directly. Each then checks that page for null, but the property read itself fails once the selection is cleared. I set SelectedPageView to null when the collection empties, because a stale reference is worse than none. Then I make each of those reads null-aware so the existing "page == null" early returns handle it. That is better than adding separate guards, since every handler already has a sensible bail-out path. "NewControl" probably needs the same check and I still need to look at it.

Undo restores the removed page, and on the way back it clones the mesh. IxnelixMesh.Clone calls RootPanel.Clone(), and for a page holding only a floating frame the root panel can probably be null, so Clone needs to pass null through. The test builds exactly this case: one control in the mesh, transformed splitters, Remove. It asserts the collection is empty and the selection is null. It then fires the three commands with no errors, undoes, and checks that a single frame comes back holding the DummyIxnelixControl.